Nothing currently checks what happens when someone prepares electronic payments for supplier bills that have already gone into a bank file. Preparing a second payment that pays the same bills should be refused, with one "already processed" error for each such bill. A refused attempt must also leave numbering alone: after one successful preparation, the next number offered should simply be the one after the saved payment's number. Without a test for this, a bill could be paid twice to the bank, or a failed attempt could skip a payment number, and nobody would notice.

The Payment test fixture builds everything in its constructor. It creates the supplier card with bank details, a pay-bill event for the supplier paid from the account, and a journal with a credit line for the owed amount. It then creates the cash payment and adds one electronic-payment-from-pay-bill line pointing at that bill. All of this is inline, so a test can neither create a second bill for the same supplier nor start a fresh cash payment on the same account. The scenario I need requires both: a payment with several bills, then a second payment that points at the same bills.

I'll split the constructor into two public helpers. NewPayment returns a new cash payment already tied to the fixture's account. BillLine(owed) creates the bill and its balancing journal and returns an unsaved payment line that references the new bill. The constructor becomes CashPayment = NewPayment() followed by adding BillLine(owed), so existing tests keep the same setup. I considered copying the bill-and-journal setup into the new test, but it is long and would drift from the fixture. Keeping one path for making a bill seems better.

The new test uses the Australia region. It adds a second bill of 80 to the fixture's payment so there are two lines. It first asserts that a new container offers "00000001" as CashPaymentNextEventId, then processes a container wrapping the payment, dated today, and expects success. Next it builds another payment that references each already-paid PayBillEventId through fresh lines. Processing that one must fail, and the results must contain exactly two OriginalEventHasAlreadyBeenProcessed entries, one per repeated bill rather than just one for the whole payment.

The numbering edge case matters most. The first payment's EventId should be "00000001", and after the refused second attempt the container should offer "00000002". If the failed run reserved or consumed a number, the offer would jump ahead. Whether ProcessContainerCustom currently assigns the event id before validation, and whether it flags every duplicate line or stops at the first, still needs a look in the service. This test is meant to pin both down.

Using a local function to build PrepareElectronicPaymentsContainer keeps the two calls identical except for the payment, so the only difference between success and failure is the reused bills. Other tests in the wider suite are being loosened where they depended on exact list contents, which probably reflects new data created on save. I'll keep these assertions to counts and specific values rather than whole-collection equality for the same reason.